The script helpers in the VELDETEC synchro-relations reset-times on-changing handler (edvcodelinked, edvar, edvarvalue, edvcode, edvDebugPause and the rest) are registered with a method name of the form "ValueFromScript.<helper>:<number>". That name does not look like one that can be resolved on the handler type, so a script calling one of these helpers probably cannot reach its compiled body. The numbers also differ from handler to handler. Each helper should be bound by a stable name that matches its body in this class, so scripts can call every helper reliably.

Each helper in this handler is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the handler's type handle, the script-visible name, a method name, the parameter names, a JSLocalField slot layout, two flags, the JScript source text, a null argument, and the engine. For every helper here, the method name is currently something like "ValueFromScript.edvar:6915" or "ValueFromScript.edvDebugPause:6922". That is a dotted prefix, the helper name, a colon and a running number. The comment above the declarations says the helpers' static bodies further down in the class read edvClient and edvJSData through the parent frame's slots. So the runtime probably finds the body by looking up this method name on the given type handle.

That is where I think the trouble is. A string containing a dot and a colon-plus-number is probably not the name of any method on __VELDETEC__SYNCHRO_RELATIONS_RESETTIMES_ONCHANGING. The lookup then has nothing to bind to, and calling the helper from script fails or misbehaves. The numbers also change from one handler to another (other handlers use values like 892 or 2162), so they carry no meaning inside this class. The fix is to pass the plain name of the static body. In this class those bodies appear to be named exactly like the helpers, so the method name becomes "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I still need to confirm each spelling and casing against the nested static methods below, because a single mismatch would break just that one helper.

I considered one uniform naming convention for all handlers. The other handlers changing alongside this one don't support that. They pass names such as "EdvCodeLinked", "Edvar", "EdvVar" and "EdvarLinked", and they differ even between files. The method name has to follow whatever each class actually calls its body, not a shared pattern. For this file, the lowercase helper name is the one to use.

Nothing else in the declarations should move. The script-visible names stay the same, and the source strings stay byte-for-byte identical, including their odd tab and CRLF sequences. The JSLocalField layouts also stay as they are: parameters first, then "return value", then the captured edvClient and, where present, edvJSData. edvnew captures only edvClient, and edvarvalueserialized has an extra "value" slot, so I have to leave those layouts alone. The declarations run on past edvDebugPause, so I need to check the rest of the list and give every remaining helper the same treatment.

Other handlers have the same numbered-name problem and are being fixed in parallel, each with its own names. Inside this file, the only dependency is that each method name matches a real static member, and I need to check that before finishing.

A test should load this handler and call each helper from script. At minimum, edvarvalue should return a variable's Value, edvar should return the variable both with and without a sender, and edvcodelinked should evaluate the code named by a linked variable. Each call should reach its static body rather than fail to bind. The test should also confirm that edvClient and edvJSData are still seen correctly from within those bodies. A reflection check that every method name passed to JScriptFunctionDeclaration exists on the type would catch a typo early.